The internal helpers that write an object as an indirect "N G obj … endobj" block, and that read, write and convert annotation point arrays, have one-letter names: c, p, q, r, s and t. Call sites such as the Vertices handling in annotations read like `IPdfDictExt.q(...)`, so nobody can tell which helper works in page space and which in the page's PDF space without opening it. This makes mix-ups easy. I want the helpers renamed so each name says what it does, with every caller and comment updated. Behaviour must stay exactly the same.

These helpers already do the right thing; only their names are the problem. c begins the indirect object through BeginObj with the object's ObjID and the compressible flag, then writes the dictionary entries. p returns an entry's points in page space (y down from the top of the media box). It converts them when the flag bit is clear. q writes points given in page space and sets the flag bit. r returns points in PDF space and converts them when the bit is set. s writes PDF-space points and clears the bit. t runs before a save: if the bit is set and the page is known, it converts the stored points to PDF space. The comment on q even says "until t converts them", and that means nothing to a reader. The annotation code carries its own note that Points and PdfPoints read the same Vertices entry "through different helpers". That note only makes sense if the helper names show which is which.

So I am choosing names that pair up by coordinate space. GetPagePoints and SetPagePoints go with page space, GetPdfPoints and SetPdfPoints go with PDF space, and ConvertPagePoints is the save-time step. c becomes WriteIndirect. I am not merging the getters into one method with a space parameter. The flag handling is asymmetric: one getter converts when the bit is clear, the other when it is set, and one setter sets the bit while the other clears it. Separate, explicit names keep that asymmetry visible. The methods stay internal with the same signatures, including the ref int flags parameters. Their bodies do not change.

The same cleanup covers related short names, and all of them need their callers updated. On Page, c becomes CreateLoaded; q, r and s become the inherited media box, crop box and rotate getters; and the au field becomes ParentNode. On the outline, page label, viewer preference and mark info types, the short factory and reader names get readable ones. The font/document writer's WriteIndirectObject calls WriteIndirect. The annotation's SaveVertexFlags, GetVertices and the Points/PdfPoints accessors switch to the new point helpers. Any cref in a doc comment that points at an old name, such as the crop box and rotate summaries referring to q, must be updated too. Otherwise the docs point at nothing. I still need to search the project for other callers, since these names are short enough that a text search will be noisy.

No behaviour changes, so the existing page-tree test only needs its calls renamed. It should still check that the media box and rotate come from the root node while the crop box comes from the page itself. It should also check that a page with no Parent inherits only once ParentNode is set. It would help to also pin down the point helpers' flag handling. Setting points through SetPagePoints should set the bit, and ConvertPagePoints with a null page should leave it set.